When a player turns sound effects or background music off and restarts the game, the saved setting is ignored at first: the audio plays at its default volume until the player reopens the options. The saved SFX and BGM choices should take effect as soon as the game loads them.

AppData reads bSFX and bBGM from ObscuredPrefs at load, defaulting both to true. The SoundManager, though, is already alive from the logo scene, and its CustomSoundSource set its volumes before those saved values were read. So a player who muted either channel starts out hearing it anyway. The flags themselves are correct; only the volumes applied from them are stale. I could reorder startup so the prefs load before SoundManager sets up, but that touches scene order. It is simpler to re-apply the volumes right after the flags are read, calling RefleshSFXVolum and RefleshBGMVolum on the CustomSoundSource.

The edge case is a load where SoundManager.Instance does not exist yet, or has no CustomSoundSource, for example in a test host or a scene started directly. In that case I skip the refresh, and the manager picks up the right values when it starts later. A test should save SFX or BGM as off, start a new run, and check that the source's volume is muted without opening the options.